The projectile update loop in MassProjectile keeps single-use temporaries that only add noise. There is a rotation held in a local before being stored on the projectile, and a camera-distance value under the unclear name ttemp_dtist that is used once. Tidy these spots so the per-projectile update reads more directly, with no change in behaviour.

In the rotation branch, each path builds a Quaternion into a local newrot and then assigns it to AllProjectiles[n].myrot. One path uses Quaternion.Euler on EurAngle and the other uses Quaternion.LookRotation on GoalPosition. Later, after snapping RealPosition.y to the ground height and copying RealPosition into MyPosition, the code stores Vector3.Distance(CamPos, MyPosition) in ttemp_dtist. Its only use is the check against 40 that removes the projectile and sets remove. None of these locals are read again, so I can assign the Quaternion calls straight to myrot and put the distance call straight into the if.

Renaming the locals to something clearer is the alternative. But each value is used exactly once, so a name adds nothing. The comparison stays strictly greater than 40, and the branch order stays as is, so removal behaviour is unchanged. Evaluation order is also unchanged because each expression was computed right before use. A check should confirm that projectile rotations are the same and that culling still happens at the same camera distance.